The import tool test that converts several clients in one run stops just before the main window's final step. Once the last client is done, it closes the window directly. So nothing checks what the user sees when the whole run finishes. Nothing checks either that the client filter, which is narrowed to one client during conversion, is cleared afterwards. If that filter stays narrowed, a DTA export started next would see only the last client. The test should cover the closing step: the message box titled "Konvertieren" appears, and the filter ends up empty.

The test drives the conversion one client at a time through the local function `Naechster`. At each step it updates `barStaticItemMandantProgress` and converts into the client's `Anl` folder. When `pos == auswahl.Count` it posts `Schliessen(form, worker)` with `BeginInvoke`. That means `MainForm`'s own handling of "past the last client" never runs in the test. I expect that branch to do two things the user depends on: show a completion message, and drop the `MandantenFilter` that was narrowed to the client being converted. Neither is pinned today.

The most direct way to reach that branch is to call `MainForm.DoConvertNextMandant` itself, with `auswahl`, `auswahl.Count` and `dlg.SelectedPath`. It is non-public, so I go through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. Rebuilding its end logic in the test would only test my copy, not the form. I replace the end-of-run `Schliessen` call with a local `Abschluss` that is still posted via `BeginInvoke`. That way it runs on the window's thread, like the real last step would.

The catch is that the completion message is modal, so the reflective call blocks until the box is closed. I start a `System.Windows.Forms.Timer` at 100 ms before the call. The modal loop keeps pumping messages, so its ticks still fire on the UI thread. Each tick looks in `Application.OpenForms` for a visible form other than `form`. Until one shows up it just returns. When it finds one, it disposes the timer so it cannot fire again, records the form's type name and caption into `meldung`, and closes it. After the call returns I read `worker.Configuration.MandantenFilter.Count` into `filterDanach` and only then call `Schliessen`.

Both captured values are declared outside `InMainForm`, next to `liste`, `nachGruppenklick` and `schritte`. They start as `null` and `-1`. If the branch never runs, or no box appears, the assertions fail clearly and do not pass by accident. Matching on "any other visible form" is a little loose. But at that moment the preimport dialog is already gone, so the only new window should be the message box. The type name is included so an unexpected dialog would not match.

The test should assert that `meldung` equals "MessageBoxForm Konvertieren" and that `filterDanach` is 0, with a short comment saying why the empty filter matters for a following DTA export. The existing assertions on the client list, the group click and the progress text stay as they are. A few usings, `System.Xml`, `Common.Business.Anl.ImportTool` and its `Convert` namespace, look unused in this file, and I drop them. The build will confirm nothing still needs them.